Wizard pages across the device UIs use inconsistent names for the page sizing mode, the button identifiers and the button states, such as Fixed, FIXED, Auto, Autosize, Back, Btn_Back, BACK and Btn_Next. The wizard framework now uses one consistent vocabulary. Every page, including this IO delay page, needs to build and behave the same way under those names.

This IO delay page sets Size_Mode_Width and Size_Mode_Height to WizardPageSizeMode.Fixed. In Show it hides WizardButtonID.Btn_Back. In its update routine it enables WizardButtonID.Btn_Next only when every PLL's Is_IO_Delay_Valid holds, and with no PLLs All returns true. The other pages use several different spellings for the same concepts, so the wizard's shared names have to be adopted everywhere rather than kept in per-page aliases. I am mapping the back button to Previous and the next button to Next. For sizing I am using SizeToContents, which is what the sibling pages are switching to as well.

The button mapping is a straight rename and leaves the Next-enable rule and the hidden back button untouched. The sizing is not obviously a rename, because the constructor comment still says the page keeps a fixed size, and that comment should probably be brought in line. I still need to check how SizeToContents lays out the IO delay control. A test should pin down that Next stays disabled while any PLL's IO delay is invalid and that Previous is hidden.